When a new row is added, the board scroll and the prop placement assume a fixed 100-unit cell size. Other parts of the grid may use a different spacing, so props and the box content drift out of alignment with the grid. Every position should follow the board's actual cell spacing.

At the end of the row-adding method, the code scrolls boxContent down by a hardcoded 100 using DOLocalMoveY. In the prop-creation path for anything other than a UFO, each prop's localPosition is built as 100 times (4 + passRow) vertically and 100 times widthRate times (3 - pos) horizontally. If the grid's real cell size isn't 100, or differs between axes, props end up off their cells and the scroll overshoots or undershoots the row height. I'll use the class's existing SpacingY and SpacingX values so these places share one source of truth with the rest of the layout. I keep widthRate as a multiplier on the horizontal term, since it probably scales for screen width, and I leave the UFO path unchanged.

Other places that still hardcode 100 for cell offsets need a look, because leaving any of them behind would bring the misalignment back. A test should place props at a range of pos and passRow values with spacing not equal to 100. It should check that each lands on the matching cell, and that after a row is added boxContent has moved down by exactly one SpacingY.